The SIM registration screen and its neighbouring activities are hard to read because of typos and meaningless names. A bitmap field is misspelled, click handlers use throwaway parameter names, multipart parts are called things like c2 and stringContent3, and one local differs from another only by letter case. A response variable is named after an unrelated service. The shared timestamp and username-saving helpers also have misspelled names. The wanted result is code that says what each thing is, with exactly the same behaviour: same form fields, same headers, same requests, same stored data.

Right now the registration activity works, but reading it is tiring. The identifier photo is held in a field spelled myIDitmap next to mySIMBitmap and myFaceBitmap, so it looks like a different kind of thing. Every click handler takes (b, c), which hides the usual sender/event-args meaning. The upload builds its multipart body from c2, c2Face and c2Id, then adds stringContent1 to stringContent5 in no particular order. The only way to know what each holds is to read the field name passed to Add or set in its content disposition. The request that checks whether a SIM already exists builds APIpPath and reads from twitpicResponse, which has nothing to do with this app.

The worst case is in the token lookup. The code has both usernameStr and userNameStr in the same scope, one the raw name and one the telco-prefixed key used by getTokenKeyWithUsername. Names that differ only by case invite the wrong one being passed. I will rename the combined value to dealerID in both the upload method and checkExistedSIM, so the two are clearly different values.

I am keeping this a pure rename. The three image blocks in the upload repeat almost line for line, and pulling them into one helper is tempting. But that changes how the code is built, and the goal here is readability with no change in behaviour. Mixing the two would make the rename harder to check. The string literals that matter to the server stay exactly as they are: "sim_img", "subs_img", "id_img", "msisdn", "lastname", "firstname", "source", "sim_type", the "access_token" header and the fixed boundary. Only the C# identifiers around them change. Each new name describes its part: simContent, faceContent, idContent, msisdnContent, lastnameContent, firstnameContent, sourceContent and simTypeContent. simTypeContent is declared in both the if and else branches, which is fine because each declaration lives in its own block, as stringContent1 did before.

The change reaches beyond this file. SharedData's getCurentTimestamp becomes getCurrentTimestamp, and saveUserame becomes saveUsername. These are public methods, so every caller across the project has to move at the same time. I need to search for the old spellings, not trust the places I already know about, because any caller I miss breaks the build. In the multiple-upload activity, btnSubmitListClickedAsync returns void and awaits nothing in its signature, so its Async suffix is misleading. I will drop the suffix and update both call sites. I will clean up the smaller oddities in other activities the same way: the lao_lang locale that actually holds any saved language, tokenKeyCombind, urlToken for a history URL, key1/key2 for PIN entry, apiLogin in an upload method, numberWithoutWhileSpace, and dealerName holding a surname.

One edge to watch is the lambda parameters. Renaming (b, c) to (sender, e) must not shadow anything inside the handler bodies. The nested alert-button lambdas use senderAlert and args, so no name collides. The btnSubmit handler stays async.

There is no new behaviour to test, so the main check is that the project compiles with no lingering reference to an old name. Beyond that, a test or a captured request should confirm that the upload still sends the same form field names and the access_token header on the multipart content. checkExistedSIM should still send the msisdn and access_token headers to the same path. Saved registrations should still get a create_datetime from the timestamp helper. The PIN screen should still reject mismatched or non-four-digit PINs with the same messages.